In the note history window, setting the "to" date filter to a given day hides notes written later on that same day. Anyone filtering up to today loses today's notes. The "to" date should take in the whole chosen day, and a test should guard this.

Right now the history filter builds its "to" condition as n_Data <= the short date string of dtpDataDo. That string means midnight at the start of the day, so any note stamped later that day falls outside the range. Rows with no date are still kept, and that must stay as it is. I'll make the bound strict against the next day: n_Data < dtpDataDo.Value.AddDays(1). Pushing the bound to 23:59:59 instead would still miss fractional seconds, and a strict "less than next midnight" has no such gap.

To pin this down, I'll extend the existing history test rather than write a new one. It already opens the history and has a notes list. I'll clear the current filter with mnDeleteFilter, then answer the filter dialog by setting dtpDataDo to DateTime.Today and checking it. After applying it with mnFilter, I'll assert the count is 2. The notes the test inserts are probably dated today with a time of day, so the old comparison would drop them. The test file needs using System for DateTime.